When a kit (komplet) line on a warehouse document is split into its components, the missing quantity has to come out in component units, just as the ordered quantity does. Today nothing guards this. A kit line that is partly missing, counted in boxes, could give components a missing count still in kit or box units, and warehouse staff would then pick or report the wrong amount. I want a regression test that fixes the expected result for a kit line in a packaging unit with part of it missing. Both the component's quantity and its missing quantity must be checked.

`DekompletacjaPozycjiNexo.RozbijNaSkladniki` takes a kit row and the kit's `SkladnikSubiektNexo` entries, each with an id, a per-kit quantity and a unit. It also takes the output table, the measure rows marking each product's storage unit through `KolPozMagNexo.CZY_JM_MAG`, and a list of unit converters. It writes one row per component. The component quantity probably comes from the kit's base quantity (`ILOSC_PODST`) times the per-kit `Ilosc`. The missing quantity is the risky part. `ILOSC_BRAKUJACA` is kept in the kit line's own unit, not the base unit, so it has to be scaled by the ratio of `ILOSC_PODST` to `ILOSC` before it is multiplied by the component amount. Multiplying it directly by `Ilosc`, or treating it as already in base units, gives an undercount that looks plausible.

I'm adding only a test, in the magazine section. The scenario has to tell those mistakes apart. Two boxes of two pieces gives `ILOSC` 2 and `ILOSC_PODST` 4, with one box missing. One component takes 3 pieces per kit piece, and "szt." is marked as its storage unit, so no converter applies and the converter list can stay empty. The expected component quantity is 4 × 3 = 12. The expected missing quantity is one box = 2 pieces × 3 = 6. Scaling the missing count wrongly would give 3 instead, so the test catches it.

I build the position table from all the columns the splitter may read or copy, all typed as object. The output table is a clone of it, and I assert exactly one row in it. Comparing with decimal literals also checks that the values are stored as decimals. If the test fails, `RozbijNaSkladniki` still needs to be checked for how it scales the missing quantity.